When a complaint problem has no recorded complaint count yet (null), re-complaining or grabbing the order leaves the count null instead of 1. The complaint count should always advance, counting a missing value as zero, so the tally stays accurate.

In this user control, ComplaintCount is a nullable int. I add one to it in three places. Two are in the reply path, where the reply content is non-empty and does not contain "撤销". The third is in the type == 1 front-desk intervention branch. Lifted nullable arithmetic turns null + 1 into null. So a problem that starts with no count never gets one: the outgoing complaintProblem carries null, and in the reply path the local complaintProblemInfo stays null too.

I'm treating null as zero at each increment with (ComplaintCount ?? 0) + 1. An explicit null check would not help here, because it keeps null as null, and that is exactly the behaviour I want to drop. The sibling re-complaint form does the same increment, and it also uses ?? 0 now, so the two stay consistent. Its label shows the count as well, and it now shows "1" instead of an empty string. A test should check that null becomes 1 and 2 becomes 3 in both the reply path and the type == 1 branch. It should also check that a reply containing "撤销" leaves the count untouched.